Several local variables in the level button script have names that say nothing about what they hold. One is a single letter, and another is a short abbreviation. Anyone maintaining the unlock and lock display logic has to trace each assignment to work out what the variable means. The wanted outcome is that these locals read clearly: the one holding the player-prefs unlock key and the one holding the lock overlay's sprite name. Behaviour must stay exactly as it is today.

In Start, the string local named `a` starts as null. It is reset to null in the branch that checks `levelRequired`, and when `levelRequired > 0` it is set to "UnlockedLevel" plus `levelRequired / 10`. That is the player-prefs key for the unlock flag. The `PlayerPrefsX.GetBool` call right after builds the same string inline instead of using the local, so the local's purpose is not obvious. Further down, the code that creates the lock overlay declares `tlvl`. It gets one of "level10" through "level50" depending on `levelRequired` and is then passed to `levelSprite.SetSprite`. So it is the name of the sprite shown on the lock.

I plan to rename `a` to `unlockedKey` and `tlvl` to `lockSpriteName` and leave everything else alone. Both are method locals, so nothing outside these two methods can refer to them. I could also make the GetBool call use the new local rather than rebuilding the string, or replace the if/else chain with a computed name. I'll hold off on both. The edge case matters here: if `levelRequired` is not one of 10, 20, 30, 40 or 50, the chain leaves the name null and SetSprite gets null. A computed name would change what happens in that case. This task is only about naming, so the behaviour must stay identical.

There is nothing else to update, because no other file can see these locals. A compile check plus a manual look at locked and unlocked level buttons should be enough. Any test should confirm that the same sprite names and unlock checks result as before.